Script commands read their numeric XML values, such as Time and the ColorRed/ColorGreen/ColorBlue tint channels, in whatever culture the player's machine uses. On a system with a comma decimal separator, a value like "0.5" is read wrongly or throws, so timings and tints break for those players. The same script data should give the same results on every locale.

In MECommandTextureEnter's XML constructor, m_fTime and the three tint channels go through float.Parse with no format provider, so they use the current thread culture. Under a culture like German or French, "1.5" either throws a FormatException or, depending on group-separator handling, turns into a much larger number. The script files are authored with a dot separator, so the fix is to parse them as culture-neutral data. The right change is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I am not changing the global thread culture at startup: that is heavier, it hides the dependency, and it would also change how the UI formats numbers for display.

The defaults stay as they are. A missing Time still gives 0, and the channels are still divided by 255. The same pattern appears in the black-mode, Fx, camera and texture-move commands, so I'm fixing all of them together. The int.Parse calls are probably harmless for plain digit strings, but they still need a look. A test should set the current culture to something like de-DE, build this command from XML with Time "1.5" and ColorRed "255", and check that the result is 1.5 seconds and a red channel of 1.